The main BigBox view model keeps a timestamp of when it was constructed, but the field is named importerSchema. That name says nothing about its purpose and misleads anyone reading the Wine activation/deactivation checks. Rename it so it plainly means the view model's start time, with no change in behaviour.

The constructor sets the readonly field importerSchema to DateTime.Now, right after App.MainViewModel and PluginHelper.BigBoxMainViewModel are assigned. Its only use is in OnDeactivated and the activation paths. There, under Root.IsLinuxWine, it is compared with DateTime.Now.AddSeconds(-10.0) to skip pausing and resuming scrollable text, ComputeSchema and CloneSchema during the first ten seconds. The name hints at importer or schema data, which is why the explanatory comments had to spell out what it really holds. Calling it startTime makes the comparisons read for themselves.

This is a pure rename, so every reference has to move together. That means the declaration, the constructor assignment, the three comparisons in the partial class file, and the comment that names the field. The negated form, !(startTime >= …), stays as it is. I keep the semantics exact, including the strict less-than and the ten-second boundary. A test probably only needs to confirm that the Wine gating still skips the pause and ComputeSchema within ten seconds of construction and runs them afterwards.